In UI_Worm_Burrowed, the public constant that holds the animator parameter name "IsShowingIntro" has a misspelled identifier that leaves out the "H" in "SHOWING". It should be spelled correctly so the code reads cleanly and stays searchable. The parameter string and the animation behaviour must not change.

The class defines CAN_EAT_WORD, IS_CORRECT_WORD and a third constant whose value is "IsShowingIntro", but its identifier is IS_SOWING_INTRO. The string value is correct, so the animator gets the right parameter. Only the C# name is wrong, and it hides the constant from anyone who searches for "SHOWING". I'm renaming the identifier to IS_SHOWING_INTRO and leaving the string value exactly as it is, because the Animator Controller matches parameters by that string. Changing it would quietly break the bool that SetTrigger_ComeOutOfBeforeCamera sets.

Within this file the only use I know of is the SetBool call in SetTrigger_ComeOutOfBeforeCamera, and that call gets the new name. The constant is public, so other scripts might reference UI_Worm_Burrowed.IS_SOWING_INTRO. I still need to check the project for that; if any exist, the build fails until they are updated. There is no runtime behaviour change to test beyond confirming that it compiles and the intro flag still reaches the animator.